The correction and reprocessing tools in the match form enumerate legal plays for each possible roll through a correction-specific helper that takes a whole analysed move. The suggestion that lists the closest play found when reprocessing a photo also writes each move in its own raw format. That format differs from how plays are written elsewhere in the application. Enumeration should rely directly on the position before the move and the colour to play. Suggested moves should read in the application's usual notation, so the reprocessing hint matches what users see elsewhere.

Today both the start-of-period search and the best-match hint call JeuxLegauxCorrection, passing a whole CoupAnalyse (memorise.Analyse or coupAnalyse) with the dice. Other places in frmMatch do the same. One of them even builds a throwaway CoupAnalyse with a cloned EtatApres and Ouverture = False just to ask for legal plays from a previous position. The plays only depend on EtatAvant and Couleur, so I call JeuxLegaux(EtatAvant, Couleur, de1, de2) directly everywhere. Whether JeuxLegauxCorrection did anything more than forward those two fields, for example something around Ouverture, still needs a look before I retire its callers.

For the hint text I stop using c.ChaineFormatee. Instead I format each move with FormaterCoupApplicatif(c, couleur) and keep only the first space-separated token. That drops whatever suffix the applicative formatter adds, so the line keeps the "53: 8/3 6/3 (n écart(s))" shape. I should confirm that the formatter never puts a space inside the move itself, or the split would cut it. A test should pin the hint string for a known photo and roll, including a hit or bar move. It should also check that an empty legal list leaves the best-match search unchanged.